When a question's XAML paragraph contains a table, converting the paragraph loses all of its content, so the table and any text around it disappear from the output. Tables inside paragraphs should come through the conversion intact, the same as before conversion.

Right now ReplaceParagraphContent checks IsExistTable on the incoming paragraph content and, when that is true, does nothing in the branch. So newString keeps whatever value it was initialised with, and the doc comment says outright that a paragraph with a Table yields an empty string. That means any paragraph holding a table is dropped. The other branch splits at images and wraps pieces in centred spans, and that makes no sense for table markup, so I won't send tables down that path. The simplest fix is to pass the content through unchanged, wrapped in a Paragraph element so it fits the shape the rest of the conversion probably expects.

I'm not certain the other branch also produces a Paragraph wrapper. I need to check how its result is joined back, so I don't end up nesting or losing Paragraph tags. I'll update the summary comment to match. A test should feed in a paragraph holding a Table, with and without images, and check that the output is that content inside a single Paragraph, not empty.